Callers of the track API must pass a TrackOperateMode even when they only want the ordinary behaviour. That makes removing an item, or inserting one through the protected virtual hook, more verbose than it needs to be. Those calls should work with the mode left out and fall back to sensible defaults.

At present the public `Remove(VisualItem item, TrackOperateMode mode)` takes a required mode. It wraps the item in a one-element list and carries on. The protected virtual `InsertItem(VisualItem item, TrackOperateMode mode)` also requires one. Other parts of the codebase are gaining convenience aliases and a saver, and a new test suite drives tracks directly. Having to spell out the mode on every call is friction. I want the everyday cases to read naturally.

My plan is to give each parameter an optional default rather than add overloads. Overloads on a virtual method would multiply what subclasses have to override. For `Remove`, the plain meaning is `TrackOperateMode.None`. For `InsertItem`, the non-destructive choice is `InsertWithoutOverlap`, which shortens the new item instead of shifting or overwriting. One caveat applies to `InsertItem`: C# takes a default value from the static type used at the call site. Overrides of `InsertItem` should probably declare the same default, and I still need to check each one. Existing callers that pass an explicit mode stay valid. Tests should pin down that `Remove(item)` leaves the item with no parent and behaves exactly like passing `None`.